Text block padding and content height in SelviMex views come out wrong or fail to apply on devices whose culture uses a comma as the decimal separator. A stored value like "4.5" either parses as a different number or fails to parse. In the padding case the failure also skips the align, border, font size and other settings after it. These numbers should be read the same way on every device, whatever its regional settings.

Right now padding is read with double.Parse using the current culture and becomes a uniform Thickness that defaults to 4 when the key is absent. ContentHeight, read from "Block.Text.Format.ContentHeight", goes through the same culture-dependent parse. The stored data is probably written with a dot separator, so on a de-DE or fr-FR device "4.5" is either misread or rejected. For padding, a throw inside the try means every setter after it is skipped: SetTextBlockAlign, SetTextBoarderDecoKind, SetTextBlockFontSize and the rest keep their earlier values. The fix is to parse with CultureInfo.InvariantCulture. I am not switching to TryParse or reordering the setters. Those would change the failure behaviour the comments document, and the real issue is only the separator. The same pattern also lives in the other SelviMex view and in SelviMexContentViewItemViewModel, so I update every padding and ContentHeight parse there too, along with the comments that say "current culture". Otherwise the behaviour would differ between screens.

Edge cases: values written with a comma, which now parse with the comma as a thousands separator everywhere instead of only on some devices, and thousands separators. Whether border width and font size, parsed inside their own setters, need the same treatment still needs a look. A test should set the current culture to one that uses a comma, load padding "4.5" and a ContentHeight, and check that both come out as 4.5 and that the later style setters still apply.